The shield ability has no test that shows how the player looks while it runs. When the shield is used, the player should be drawn with the holographic technique and faded to about the stealth opacity. When the ability ends, the player should go back to its normal technique at full opacity. Without a test that pins this down, a regression in this visual feedback would go unnoticed.

Today the arena tests start a battle and check replication and templates, but nothing checks what happens to the player's MaterialComponent while an ability runs. The dummy player template adds a bare MaterialComponent with no file or technique, so "drawn as before" has no defined meaning. I am setting the template to the character shader with the "Unmerged" technique, which gives the test a known baseline. The ability also spawns a drone, so a Drone template with its animation clips probably has to exist for the ability to run at all in the test environment.

For the test itself, the server-side Player spawns via BetaHackSpawnPlayer and is given equipment ID 1, which is the shield. After a frame, the client's player calls UseToolAbility, the same way its HUD button does. Thirty frames on, about half a second, the material should be on "Unmerged_FXHolo" with OutputOpacity between 0.2 and 0.25, since the fade may not have fully settled. I then run frames until the technique returns to "Unmerged", capped at 400 so a broken ability fails the test instead of hanging it. At the end I assert that the opacity is exactly 1.